The aspect-ratio helper is hard to read because the value it divides out first, width divided by height, is named `gcd`. That name says greatest common divisor, which it is not. Anyone reading or changing the code is pushed toward the wrong idea of how the result is reached. The same misleading name appears in all four `GetAspectRatio` overloads. I'd like the code to say what that value actually is, as part of a wider readability cleanup across the project. Results, return values and the debug log output must stay exactly as they are.

Each of the four `GetAspectRatio` overloads works the same way. The `(int, int)` and `(Vector2)` forms, plus their `debug` variants, divide width by height into a float. Then they increment `denominator` from 1 until that float times `denominator`, rounded to two decimals, equals the same product rounded to the nearest integer. They return a `Vector2` of the two-decimal numerator and the denominator. The debug variants also log "Aspect ratio is" followed by the unrounded product, the denominator and the resolution. At no point is a greatest common divisor computed. The quotient is simply stored in a local called `gcd`.

That name is the whole problem. A reader seeing `gcd * denominator` will assume some Euclid-style reduction is going on. They could then "fix" the code on that wrong basis, or misjudge what the loop's exit test does. The value is the width-to-height ratio, so `ratio` is the honest name. Other files in the same cleanup are probably getting the same treatment, such as the dictionary and counter renames in the splash-link code. This fits that pattern.

The code does invite a bigger change: replace the search loop with a real integer GCD and divide both sides by it. I'm not doing that. It would change results. The two-decimal tolerance lets near-standard resolutions snap to a small ratio, whereas an exact GCD would produce the fully reduced, often large pair. The `Vector2` overloads also take floats, where an integer GCD doesn't apply directly. Folding the four near-identical overloads into one shared helper is also tempting. It is a separate refactor, though, and it would widen the review beyond a naming fix. I keep this to a pure rename.

The rename has to be complete within each overload. That means the declaration, both uses in the loop condition, the return expression, and the log expression in the two debug variants. A missed spot would either fail to compile or, worse, leave one overload reading differently from its siblings. The log message text itself does not change, since the variable only appears inside the concatenated expression. No public signature changes, so callers elsewhere need nothing. Any comments or documentation that mention `gcd` are worth a quick look.

Since behaviour is meant to be identical, a test should pin outputs rather than structure. For a few resolutions, such as common 16:9 and 4:3 sizes, plus one that relies on the two-decimal rounding, each overload should return the same `Vector2` as before. The `int` and `Vector2` forms should agree with each other. The debug variants should log the same string they did before the rename.